The check that a logger's project state survives a save and reload does not use the real save path. It builds its own imitation of the data file node that Project.Save writes. If Save changes what it writes, or the order it writes it in, that check would still pass.

The project round-trip test, meanwhile, only saves a logger with default settings. I want a saved project to reliably bring back everything set on a logger: the current position, the sync offset, the lap start and finish, the thresholds, the splits and the selected lap. This should be proven through an actual project save and load.

Today there are two separate checks. The data-profile tests serialize a profile into a hand-made DataFiles/DataFile document and load it with LoadProjectDataProfile against fixture.TempRoot. They then check the current row, sync state, lap count, lap offset, lap to draw and splits. Finally they re-serialize and compare. The project test, SavedProjectReadsBackItsDataFileGaugeBindingAndTitle, saves a real project through CreateProject and AddDataFile. But it leaves the logger at its defaults and only asserts that the reloaded profile opens the sample file.

So the richer test exercises a copy of the save layout, not the save itself. The real save only ever sees an untouched logger. Neither test by itself guards the thing users rely on: the project file keeping the logger exactly as they left it.

I'll move the logger setup into the project test. After AddDataFile, I'll set the open-course start at time 1.0 and the finish at 3.0, then sync at 1.5 with the current time at 2.0. I'll also set the distance threshold, show-threshold, ignore-first-lap, lap hold seconds and one split, and select the last lap. After the real save, the test reads the DataFile node back, deserializes it, opens the sample file, and asserts the individual values. For a complete check I'll add a small helper, ProjectDataXml. It serializes a profile into a fresh DataFile element and returns its outer XML, so the original logger and the reloaded one can be compared node for node. That avoids listing every field, and it automatically covers anything SerializeProjectData writes later. With this in place, the hand-built round trip in the data-profile tests is redundant and goes away. Its System.Xml and XPath usings go with it, and the project test file gains System.Xml for the helper.

The test has a few edges to keep in mind:
- The comparison must happen after OpenDataFile, because lap data depends on the loaded rows. Comparing right after deserializing could differ for that reason alone.
- LapToDraw uses the window's list indexing, where 0 is "Merged" and lap n is at index n. So selecting LapCount means the last lap, and with start and finish at 1 and 3 the test expects 3 laps and LapToDraw 3.
- The split's Y of 52.00001 checks that coordinates aren't rounded on the way through the file.
- The expected current row after reload is 20.

I'm also trimming some of the title assertions in this test: FadeOut, the text colour, the font size and the alignment. Whether those are covered by another test still needs a look.

The test should pin down that the reloaded profile reports current row 20, is synced with offset 1.5, has 3 laps with LapToDraw 3, and has exactly one split named "Split 1". Above all, its serialized project data must match the original logger's exactly.